In the FileSetJobTests backup test, the step that waits for the agent to stop listing the backup as an active run has no time limit. If the run is never let go, the test hangs forever instead of failing. It should fail within a bounded time and say why.

Right now the test polls the agent with IpcMethod.ListActiveRuns every 100 ms. It stays in that loop for as long as any returned RunDto has the backup's Id. Only after that does it read the fleet status file and check the job's LastResult. If the agent never drops the run, for example because of a regression in how runs finish, the loop never ends. The test then hangs the whole suite and never reports a failure. That is much harder to diagnose than a red test with a message.

I'll keep the same poll and the same 100 ms delay, and add a deadline one minute out. On each pass where the run is still active, I'll assert that the current time is before the deadline, with the message "the backup was not let go". Folding the deadline and the delay into a for loop keeps this to one statement. A timeout wrapped around the whole call would also end the wait, but it would give a less specific failure. Nothing else needs to change. The assertions on the fleet status after the loop stay as they are.